Parts of the consumption-tax calculation logic that build the breakdown (uchiwake) rows will not build cleanly under strict type checking. Several row arrays from the table Select calls have no declared type. The code then reads typed columns from them, and updates the first matched row through a With block, only by late binding. We want these spots strongly typed so the class compiles without late binding and can be exercised by the new database-backed tests. Merging, negation and totalling must produce exactly the same numbers as today.

Today, in three methods of ZaiShShohizeiCalcLogic, the result of a typed table's Select call goes into an array with no type given, as in `Dim uchiwakeShukeiRows() = ...Select(joken)`. The merge loop, the footer totalling over GyoKbn 1 rows and the standard-rate lookup for each ZeiritsuKbn all take this form. Select is declared on DataTable and returns plain DataRow(). So the array is at best DataRow(), or Object() if inference does not apply. Yet the code reads `uchiwakeShukeiRows(i).KamokuNaibuID`, `.ZeiritsuKbn`, `.ZeigaiTorihiki` and similar typed properties from it. Those members exist only on the generated row classes, so each access is a late-bound call. Under stricter compile settings it is an error.

In the merge method, the branch that updates an existing detail row has a second problem: `With shohizeiUchiwakeRows` followed by `.Item(0).ZeinukiTorihikiKingaku += ...`. A VB array has no Item member you can call directly. That line only works today because the variable is loosely typed and the call is resolved at run time. Once I give the array its real element type, `.Item(0)` stops compiling.

My fix is to declare each array with the typed row class. That is C_ZaiShohizeiUchiwakeShukeiInfoRow for the summary rows and C_ZaiShohizeiUchiwakeInfoRow for the detail rows, so every column access binds at compile time. This relies on the array that Select returns really being of the typed row type. As I understand DataTable, it creates its result array from the table's row type, so a generated table should hand back a typed array and the conversion holds at run time. I still want to confirm that and not just assume it. The code could instead cast each element with DirectCast at every use. But that scatters casts through long assignment blocks and leaves the arrays loosely typed, so declaring the type once is cleaner.

For the With block, I could rewrite every `.Item(0)` as `(0)`, but that touches many lines of the accumulation code. Wrapping the With target in a cast to IList of the typed row keeps every `.Item(0)` line as it stands. An array implements that interface, so Item(0) is still the first element and the same object is changed in place. Behaviour does not change: the first match is still the one updated, as the comment about merging says.

Edge cases stay as they are. The footer still checks `Length <> 0` before looping. The standard-rate path still leaves an existing row's previous values in the two named columns alone when no GyoKbn 1 row matches. The update via Item(0) sits in the Else branch of the existing check, just as it does now. The sign handling with sIncreDecre and the filter strings passed to Select are untouched. Other files in the project may have the same untyped Select pattern and will probably need the same treatment before a strict build goes through; that still needs a look.

A test should seed summary rows, run the merge, and confirm three things. Two summary rows with the same ID, account, sub-account, account kind and rate end up as one detail row with summed amounts. A summary row on the opposite debit/credit side is negated. The footer totals only GyoKbn 1 rows. That pins down that typing the arrays and going through IList changed nothing in the numbers.